Every router driver allocates its own receive buffer with a hard-coded 2048-byte size, repeated in each query and routing call and in the socket receive path. The receive size should be set in one place, so it can be changed consistently for every device without hunting through each driver.

In this telnet router driver, QueryDevice and the routing method each allocate a 2048-byte respBuffer before calling Retrieve. QueryDevice reads with EndOfStream until RxTimeout. The routing call stops at the first CR. The same literal appears across the other router drivers, in the SOH/EOT command helper and in the socket BeginReceive fallback. If a larger router's monitor table outgrows the buffer, each copy has to be found and edited by hand, and they can drift apart. I'll replace each literal with a shared RX_BUFF_SIZE that all drivers can see, probably on the common router base class. That declaration still needs a look. A per-driver size would just repeat the duplication.

Behaviour stays the same as long as RX_BUFF_SIZE equals 2048. The Output > 2048 range check in the OUTSRC driver is a channel limit, not a buffer size, so I'll leave it alone. Stale "up to 2048 bytes" comments should probably be reworded. A test should confirm the constant's value and that a full-length reply still fits the buffer passed to Retrieve.